Each new annotation window opens without a caption, so when several notes are open there is no way to tell them apart. The main window already numbers annotations ("Annotations: N"), and each note window should carry that same label in its title bar. Separately, the saved window width and height should be written to the registry as proper string values, matching the declared value kind.

When a new note window is created, the code increments m_ChildFormNumber and sets TextTrans_Frm.Text to "Annotations: " plus that number, then shows noteWin without giving it a title. The fix is to copy TextTrans_Frm.Text into noteWin.Text just before noteWin.Show(), so the caption is in place when the window appears. Reusing the already-built string keeps the label in one place and avoids formatting it twice. The counter only grows, so titles stay unique even after windows close, although numbers will have gaps. A test should open two notes and check that their captions read "Annotations: " with consecutive numbers.

On save, Me.Width and Me.Height are Integers passed to SetValue with RegistryValueKind.String. That leaves the conversion implicit. Wrapping them in CStr makes the stored value explicitly a string, which is what the restore code probably parses back. The OPT value is already text from ValSizeOPT_Mnu.Text, so it needs nothing. The loading side should get a quick look to confirm it still reads these keys as strings. A round-trip test should check that the saved size restores the same dimensions.